When a modifier key (Shift, Ctrl or Alt) is released while the window is in the background, the engine never learns of the release and keeps treating the modifier as held. Later input gets the wrong modifier state. I want the engine to notice and clear such stuck modifiers from the modifier state reported with each new input event.

The file already has the small pure helper `InputChord`, which decides whether a chord is live from the held state. Nothing here compares the engine's held modifiers against the flags an incoming event reports. So a release that happened while the window was away leaves Shift, Ctrl or Alt stuck down until the key is pressed and released again. I'm adding a pure function next to it. It takes the engine's modifiers and the event's claim as a small `[Flags]` enum and returns `engine & ~claim`, which is the set that is held but claimed up. Keeping it pure rather than folding it into the event handler makes it easy to test.

The edge case is the event for a modifier key itself. Its flags may not yet show its own change, so for that event the function returns `None` and trusts nothing. The caller still needs to be wired up to release whatever comes back. Tests should pin down four cases: a stale Shift is found, a modifier that both sides hold is kept, nothing is reported for modifiers the engine does not hold, and a modifier press yields `None`.